The answer-check section manager is cluttered with redundant casts. Every object it spawns, from the background and border templates to the hole, hammer and number templates and the per-topic "top", "answer" and alternative containers, is created and then cast to GameObject with `as`, even though the source objects are already GameObjects. The casts add noise, trigger IDE warnings, and would hide a type mismatch by quietly producing null. Please clean this up so each spawn returns the right type directly, keeping where and how objects appear exactly as they are now.

Right now every spawn site in this manager follows one pattern: call Instantiate with a source object, a position and Quaternion.Euler(0, 0, 0), then cast the result with `as GameObject`. The setup code creates off-screen templates at (100, 100) for m_text, m_hole, m_bigborder, m_smallborder, m_symbol, m_emptynumber, m_entitynumber, m_empty and m_hammer, plus m_bj, and places m_bj_border at (0, 5.63f). InitTopicAdd and InitTopicSub copy m_empty into m_empty2 and m_top. AnswerAlternative copies m_empty, obj1 and m_text. The number routine copies m_empty into m_answer at obj's position.

The cast is redundant because Unity's generic Instantiate returns the same type as the object passed in. obj1 is declared as a GameObject parameter, so its copy is already a GameObject. The other sources are probably GameObject fields too, since their results go straight into GameObject variables and the code calls GetComponent and transform on them. If that holds, the compiler picks the generic overload and the `as` does nothing. The Vector2 positions still convert implicitly to Vector3, so each call keeps the same position and rotation.

I'm removing the cast at each call site and leaving the arguments and the calls around them alone. I'm not switching to the non-generic overload or to an explicit `Instantiate<GameObject>(...)`. Writing the type parameter is just noise when inference already picks it. Keeping `as` but adding null checks would defend against a failure that only exists because of the cast. The other cleanup nearby, such as replacing Quaternion.Euler(0, 0, 0) with Quaternion.identity or fixing the mixed tab-and-space indentation, is unrelated, and I'll leave it out so this change stays a single thing that is easy to review.

The main thing to check is the declared type of every source field: m_bjPrefabs, m_bj_borderPrefabs, m_textPrefabs, m_holePrefabs, m_bigborderPrefabs, m_smallborderPrefabs, m_symbolPrefabs, m_emptynumberPrefabs, m_entitynumberPrefabs, m_emptyPrefabs, m_hammerPrefabs, and the m_empty and m_text fields. If any of them is declared as UnityEngine.Object or as a component type, the generic call returns that type and assigning it to a GameObject stops compiling. That failure is better than today's silent null from `as`, but it has to be fixed by correcting the field's type, not by putting the cast back. I also need to confirm the project's Unity version has the generic Instantiate overloads. Very old versions only had the Object-returning one, and there the cast was required.

Nothing outside this file should need to change. The assigned fields and locals keep their GameObject types, so m_listempty.Add, the parent assignments and the GetComponent<MeshRenderer> and GetComponent<SpriteRenderer> calls work on the same objects as before. Names set afterwards, such as "top" and "answer", are untouched.

For verification, the first check is that the project compiles with no cast warnings left in this class. After that, I'd run through the section in play mode: start it, confirm the background sprite is copied from the m_bj template, confirm the border sits at its usual spot and the templates stay off-screen, then do one addition topic and one subtraction topic. The "top" and "answer" containers should appear under the same names, the answer alternatives should be laid out and parented the same way, and their text renderers should start disabled. Any difference there would mean a source field's type isn't what I expect.